When more than one app (channel) uses the same remote connection, the Web Connector cannot tell which of them the cloud has actually subscribed. The subscription check only asks whether the connection's data-transfer topic is present, so a second app counts as subscribed as soon as the first one is confirmed. Unsubscribing one app also says nothing about which app left. I want the subscription state tracked per channel, so that each app is reported as subscribed only after the server confirms that app's own subscription. It matters because requests for an unconfirmed app must not go ahead.

Today the connection metadata keeps one list, SubscribedTopics. AddSubscription appends the confirmed topics with AddRange, which keeps duplicates, and RemoveSubscription calls List.Remove once per topic. The topic check builds "sbseg.qbdt.datatransfer" plus "." plus the ConnectionId and looks only for that string. Its own comment says the channelId argument is not used. Every app on a connection shares that one topic, so once any channel is confirmed, every channel passes. The add and delete request bodies don't even send a channelId, so the server can't confirm a subscription per app.

My plan is to keep a set of confirmed channel ids next to the topic list, under the same lock. AddSubscription and RemoveSubscription each take a channelId, with an empty default so other callers still compile. Add puts the channel in the set, remove takes it out, and clearing the subscription list empties the set too. The check then requires the topic and also membership of the channel, unless channelId is empty, in which case it asks for the topic alone as before. I considered keying the topics by channel instead, for example a dictionary of lists. That would mean reworking the duplicate-count behaviour that the comments rely on: each channel's subscription adds the topic once and each unsubscribe removes one occurrence. The separate set leaves that behaviour as it is.

A few things have to change alongside. The subscribe and unsubscribe response handlers must pass their channelId through. The add and delete request JSON must carry "channelId" so the server can confirm or delete only that channel's subscription. IsAppSubscribed with a timeout can't wait on WaitOnSubscriptionEvent any more, because that event stays set after the first channel and so can't signal a later one. I'll spin on the per-channel check until the timeout, then report the current state.

Edge cases. An empty channelId in AddSubscription adds "" to the set, which is harmless. Removing one channel removes one topic occurrence, so the topic stays while other channels remain. A test should subscribe two channels on one connection and check that the second is not reported until its own confirmation arrives. It should also check that unsubscribing one leaves the other subscribed, and that clearing resets both.